The COM interop class declarations in the LanbeTor namespace, such as UnlockCmdClass, pass their type-library flags as a bare cast number, (short) 2, so readers have to look up what the value means. The attribute should state its meaning by name, so the declarations read on their own and can be reviewed without changing behaviour.

UnlockCmdClass carries TypeLibType((short) 2) next to ClassInterface(ClassInterfaceType.None), ComSourceInterfaces and its Guid. The value 2 is TypeLibTypeFlags.FCanCreate, and some neighbouring classes even have doc comments explaining that. The fix is to switch to the TypeLibTypeFlags overload of TypeLibTypeAttribute and pass FCanCreate. That makes the comments unnecessary for meaning, and the metadata value stays the same, so COM creation and event hookup should not change. I keep the literal flag rather than combining others, because only 2 was set. The Guid, ClassInterface, ComSourceInterfaces string and member declarations stay as they are.

The same pattern runs through the sibling *CmdClass and dialog classes, which get the same edit. SendDocUrlLinkCmdClass also has ClassInterface((short) 0), which becomes ClassInterfaceType.None. Other files probably still need a look for leftovers. A test can reflect over each class and check that TypeLibTypeAttribute.Value equals FCanCreate.